When a car the player has been sitting in has no IndicateObjOnMap component, the per-frame marker update in SitInCar throws a null reference once the car camera stops following that car. Cars without a map marker should work normally, and the quest logic should keep running.

Right now SitInCar makes a two-way choice. The first branch is taken only when the car has an IndicateObjOnMap and the enabled RCC_Camera's playerCar is this car. That branch points Mark.target at nextPoint. Anything else goes to a plain else branch, which calls GetComponent<IndicateObjOnMap>().Mark without checking that the component exists. So a car without a marker, or one whose marker was destroyed, throws there as soon as the camera condition fails. The exception probably stops the rest of the method, including the step-completion logic.

I'll guard the else branch on the same component check instead of adding an early return. That leaves the rest of the method running whether or not a marker exists. The comment changes too: the car marks itself only when it has a marker. The HUD test destroys the car's IndicateObjOnMap partway through the step and then expects the quest step to still complete after further engine steps. That test pins down the no-marker case.